Two fade behaviours have no test coverage. When the player's view is blocked, a wall made see-through immediately (period zero) should stay at alpha 0 on the transparent render queue. A material faded in should end at full alpha. Tests are needed so a regression in either fade path gets caught.

Both fades are driven frame by frame through EngineLoop. A zero period is the risky edge: a per-frame step that divides elapsed time by the period, or checks for completion with a strict comparison, could produce NaN, overshoot, or fall back to the opaque shader once the fade counts as done. The fade-in path has a similar risk of stopping one step short of 1. I am only adding tests here, not changing TransparentObject or MaterialController. If one of these tests fails, that points to the code that still needs a look.

The first test resets EngineLoop and gives a GameObject a white Renderer. It calls StartTransparent(0f, 0f, false), runs 120 frames, and asserts the alpha is exactly 0 and renderQueue is 3000. Running many frames shows the state holds rather than only being reached once. The second test calls Fade(true, 0.5f), runs 60 frames, and asserts the alpha is exactly 1. That only passes if the fade clamps to its end value instead of stopping near it, and if 60 frames of EngineLoop time cover the 0.5 period, which I should confirm in EngineLoop.